Two controls on the main form have misspelled names: the expert-method delete button is "buttonVymazetExp" instead of "buttonVymazatExp", and the historical-method help menu item is "ToolStripMenutemHM" instead of "ToolStripMenuItemHM". Fix the spelling so the names match their siblings and read correctly.

The form has a delete button for the expert method whose name, buttonVymazetExp, is a typo for the Czech "vymazat". Its visible text already says "Vymazat". The help menu item for the historical method is called ToolStripMenutemHM, while its neighbour is ToolStripMenuItemEXP. Neither typo changes behaviour, but they make the names hard to search for and inconsistent. The handlers buttonVymazetExp_Click and ToolStripMenutemHM_Click carry the same typos. I'll rename the handlers in the code file together with the fields, Name strings, comments and Click wiring in the designer file, so the event subscriptions still compile and resolve.

The tests find controls by their name string through h.Klikni, so "buttonVymazetExp" and "ToolStripMenutemHM" in the test files have to become the new names. The existing assertions then pin down behaviour. Deleting selected rows leaves only Radky[2]. A second click with nothing selected reports "Není vybrána žádná akcie na smazání.", and the HM help message contains the "akcie1; 100; 110" format text. Any other references, such as resx entries, still need a search.